In the Room006 scene, the Settings panel's Camera Mode page cannot be trusted. When a player opens it from the General page, it should list the camera modes the live camera offers and tick the one in use. "Follow" is ticked by default, and "Fixed angle" is also offered. Picking another mode should hand it to the live camera and refresh the avatar's camera, and the tick should move to it. Back on the General page, the Camera Mode row should name the chosen mode. We need a test that keeps this behaviour fixed.

The Room006 tests already start a GameServer, drive a PlayerRun with scripted clicks and waits, and read the screen dumps it prints. Nothing yet covers the camera mode settings. The player's camera rig builds CamerasUnity with only CAM_U_LIVE, plus the live anchor and CAM_LIVE. Choosing a camera mode reads the yaw of the camera manager's fallback legacy orbit, so with no CAM_U_LEGACY under CamerasUnity the choice probably cannot complete. I add that legacy camera next to the live one, as a CameraPhysical carrying a CameraOrbit component, rather than making the mode change tolerate a missing camera. That way the rig matches what the game expects and the real path gets exercised.

The test logs in, enters the room, opens Settings and goes through Settings_CameraMode/BtnArrow. It waits for CameraModeSettings_DefaultNoRot/BtnCheckmark before it takes a screen. It asserts the state stack reads State_Settings [PageState_General > PageState_CameraMode] and that the buttons show "Follow ✓" and "Fixed angle" at their full paths under Panel_Settings. Then it clicks Fixed angle, waits for "Fixed angle ✓", and checks that Follow has lost its tick. It presses escape and waits for PageState_General], then checks that the General row's arrow button reads "Fixed angle".

Each wait is a text condition, so none of it depends on timing. The second screen search asks for the second occurrence, so it cannot match the first dump. One thing the test fixes in place is that the choice survives leaving the sub-page. It does not check persistence across sessions.